The Zendalin transporter base only talks to its own system registers, so a device-specific transporter cannot read or write vector registers of its own. There is also no way to read the firmware serial number or the git hash the firmware was built from. One dropped response makes a vector read fail outright. The EEPROM setter is named SetMirrorEepromBytes while its getter is GetDeviceEepromBytes, and it should become SetDeviceEepromBytes. Passing a ushort value throws instead of encoding. The base should also be usable, and testable, with any driver that speaks the Zendalin frame protocol.

Today AbstractZendalinDeviceTransporter constrains its driver to IDeviceDriver and calls Driver.SendMessageWithResponseLocked and Driver.SendMessageNoResponseLocked directly. GetVectorBytes and SetVectorBytes are private and take an ESystemValueRegisters value. The Construct*VectorMessage helpers and BuildVectorDataBytes also take that enum. So only the few registers in that enum (device EEPROM, board EEPROM, VPM, serial number) can be reached. A derived transporter with its own register map has no way in, short of duplicating the framing code.

I want the vector path to work on plain int register ids. GetVectorBytes becomes protected, and SetVectorBytes becomes protected and returns the driver's bool. The existing public wrappers then cast their ESystemValueRegisters values to int. I could make the helpers generic over an enum, or add an overload per enum. But every register id ends up in GetRegisterIdBytes as an int anyway, so taking int all the way down is the simplest and lets each device keep its own enum. With that in place I add GetFirmwareSerialNumber, which decodes 8 bytes as UTF-8, and GetGitHeadSha1, which renders 20 bytes as lowercase hex with no dashes. Both read registers from EZendalinRegisters. GetSystemRegisterValue goes into this part of the partial class as a public method that returns -1 when no response arrives. Any other definition of it in the partial class still needs a look, so it is not defined twice.

The send and mode methods belong to the Zendalin frame protocol, not to every device, so they move onto IZendalinDeviceDriver, and the generic constraint changes to that interface. ECommandId moves into the Zendalin namespace next to it. Existing drivers used with this base probably need to implement the new interface, which I still have to check. I also route responses through a virtual SendMessageWithResponseLocked, make IsConnected virtual, and add Connect(IDevicePort). That way a subclass or a test can intercept traffic without a real port.

For robustness, GetVectorBytes retries once when the first response is null, controlled by an optional retry flag. GetDeviceEepromBytes exposes the flag, so a caller probing EEPROM can fail fast. The retry is deliberately a single extra send, because the driver already has its own attempt loop. A test driver that always returns null will therefore see two identical messages for a read. SetMirrorEepromBytes is renamed SetDeviceEepromBytes to match its getter, and its callers elsewhere need updating. CalculateResponseLength only gets a clearer parameter name; the arithmetic is unchanged.

ValueToBytes currently treats anything that is not an int as a float. Unboxing a boxed ushort as float throws InvalidCastException. I add a ushort branch that widens to int, so the value goes out as four bytes, reversed like the int path. Edge cases remain: a serial number shorter than 8 characters probably comes back with trailing NUL characters inside the string, and a null response still yields null from both new getters.

A test should pin down the frame that the base builds. Using a recording driver and SetDeviceEepromBytes at index 0x0102 with four bytes, the frame should start with 0x7E, 0x00, command 0x14, then the length, the register bytes 0x21 0x00, the index, the vector length, and the raw data. It should also end with 0x7E and carry a valid CRC. After HDLC stuffing, 0x7E should not appear inside the frame, and unstuffing should restore the original. Flipping a data byte should break the CRC check.